The two `Cmd` constructors name their parameters `desc`, `cmdDelegate` and `args`. These names do not match what the values mean or what the class stores. The description is the command's help text, and the argument list becomes the argument definitions. Callers who use named arguments get inconsistent, misleading names. The constructors should accept `help`, `cmd` and `argumentDefs` instead, with behaviour unchanged.

Both constructors pass their second parameter straight to `base( name, desc )`. The base class probably treats it as help text. The argument-taking constructor stores its params array in `m_argumentDefs`, so calling it `args` invites confusion with runtime argument values. `cmdDelegate` is also wordier than it needs to be. I want the public parameter names to describe what they hold: `help` for the text, `cmd` for the callback, and `argumentDefs` to mirror the field. This is purely a naming change. The asserts stay as they are: non-null callback, non-null definitions, and no spaces in the name. The fields are still assigned the same way, and an empty params list still takes the argument path, so the existing comment stays accurate.

In C#, parameter names are part of the source contract. Any caller that uses named arguments such as `desc:`, `cmdDelegate:` or `args:` stops compiling, so I need to search the project for those call sites and update them. Other code may also refer to these parameters by name, for example doc comments or other command types that follow the same convention, and those probably need the same rename. A test should construct both overloads using the new named arguments. It should confirm that the help text reaches the base and that a zero-definition command still goes through the argument-validation path.